When a queue is registered under a resource name and namespace that differ only in letter case from an existing entry in SpecificQueues, the existing entry is not found and its settings are not updated. Queue and namespace lookups should ignore case, so that the same queue, however it is spelled, updates the one existing configuration.

Right now the lookup in serviceBusOption.SpecificQueues compares QueueName against resourceName and ServiceBusName against namespaceName using string.Compare with ignoreCase set to false. "Orders" and "orders" therefore count as different queues. The queue names and namespace names probably arrive from different sources with inconsistent casing. In that case the matching entry is missed, and its Description and DeleteMessageOnResubmit are not updated. I only need to flip the ignoreCase argument to true on both comparisons. That keeps the existing FirstOrDefault structure and avoids rewriting the predicate with StringComparison overloads.

One consequence is that assigning QueueName = resourceName is no longer a no-op. It can now change the stored name's letter case to whatever the caller passed. I'll update the comment to say so. What happens when no entry matches still needs a look in the code that follows. A test should register a queue, then update it with differently cased queue and namespace names. It should assert that the existing entry's settings are updated and that its name takes the requested casing.